The "days in a row" statistic goes up whenever the year changes, even if the player skipped many days in between. For example, playing on Dec 20 and then again on Jan 5 still counts as a streak. Across a year boundary, the streak should only continue when the previous session was on Dec 31 of the prior year. Otherwise it should restart at 1.

In OverallStatsTracker, when stat_last_measured_year differs from year_now, the code adds one to stat_days_in_a_row_current without checking anything else. It assumes a change of year means consecutive days. That is only true when the last recorded day was the final day of the previous year. Any gap across New Year keeps the streak going when it should not. The branch before it already resets the count to 1, and the next branch handles a later day within the same year.

I would rather not hardcode day 365 or 366 and work out leap years myself. Instead I take time_now.AddDays(-1) and compare its Year and DayOfYear with stat_last_measured_year and stat_last_measured_day. If both match, the streak grows; if not, it resets to 1. This leans on the date arithmetic, so leap years come out right. I'm assuming stat_last_measured_day holds a DayOfYear value, which probably needs a quick check.

Tests should cover three cases:
- Dec 31 to Jan 1 adds one, including after a leap year where Dec 31 is day 366.
- Dec 30 to Jan 1 resets the streak.
- A gap of several years resets the streak.